Saving a user function swallows every error, including cancellation, so failures never reach the outer handler and look like successful saves. A cancelled "SaveAs" also leaves the "saving" state set. Errors and cancellations should propagate, and the saving state should always be cleared.

Today, in the "Save" branch, the inner `catch (Exception)` is empty. Every exception, including cancellation, is absorbed, `IsSavingUserFunction` is reset after it, and the outer handler never sees the failure. The existing comment says as much. The "SaveAs" branch has the same empty catch. Its early `return` when `FunctionLibraryDocument.SaveCancel` is set also skips the later `IsSavingUserFunction = false`. The comment there notes that only the finally block still runs and `state.Complete` is not invoked, so that return probably leaves the flag stuck at true.

I'll make both catches clear the flag and rethrow, so the outer handler sees the failure and completion is not signalled. I'll also clear the flag before the cancel return. In the SaveAs catch I'll additionally reset `FunctionLibraryManager.docHashCode` to 0, so a half-finished save-as isn't treated as matching the saved document. The stale comment in the Save branch needs rewording. Tests should check that a thrown or cancelled save reaches the outer handler with the flag false, and that a cancelled SaveAs clears the flag without completing.